There is no test for the guide segment that starts with a full star box. A player on the OpenStarBox step with two stars earns a third and should then be led through opening the star box, claiming the reward, opening the bag, using the item and closing the bag, and finally be shown the rating prompt. If this flow regresses, new players could get stuck partway through, so it needs coverage.

The menu tests already drive the game through scripted clicks and waits inside InMenu, with a setup callback that changes PlayerStorageMgr.S before the menu opens. There is also a test for restarting an interrupted guide part. Nothing, though, follows the chain from a filled star box through the bag to the rating panel. I plan to add one Fact that seeds guideStep to OpenStarBox and starCount to 2, then uses the test button and m_buttonAddStar to reach three stars. That goes through the real star-gain path instead of setting the count straight to 3, so the guide's own reaction to the new star gets checked too.

At each stage I assert what GuideDialog shows. First the star count reads "3/3". After the box is opened and the reward claimed, m_buttonBag should be clickable, and after that m_mainButton. The clicks on the star box, bag, main button and close button are scoped to GuideDialog/... so the test follows the highlighted target. After closing, the test checks three things: BagPanel is gone, guideStep equals GainStarChest, and RatePanel is showing. The waits are probably tuned to the animations and may need adjusting if the test turns out flaky.